Decoding an object-pool transfer message can go wrong. The pool is parsed from the whole receive buffer, not only from the bytes actually received. It also always treats the first byte as a command, whatever the caller asks for. Pool decoding should honour both the received length and the caller's choice.

Today the entry point checks that the first byte is OP_TRANSFER and then hands the entire binaryData array to DecodeObjectPool, even though only dataSize bytes were received. Any stale or padding bytes past that point get fed into ObjectPool.DeserializeFrom, which can yield spurious objects or error objects. Separately, DecodeObjectPool ignores its ignoreFirstByteAsCommand parameter and always passes true, and its doc comment records that as intended. A caller that decodes a bare pool with no command byte therefore loses its first byte.

I'll slice the buffer to dataSize with a range before decoding. I'll forward the flag as given and drop the misleading doc comment. The transfer path still passes true, so its behaviour stays the same apart from the trim. Tests should cover three things: a buffer with trailing garbage beyond dataSize decodes only the real objects; a pool decoded with the flag false keeps its first object intact; and a dataSize of zero probably needs a look.